There are two bits of noise in Game's update code. One is a redundant cast of Facade.Instance to Facade before sending the "showWatchAd" notification. The other is a pointless zero-vector addition in the camera movement line. Both should go so the code reads plainly, with no change in behaviour.

When the game enters the watch-ad state, it pauses, hides the game UI and sends "showWatchAd" through ((Facade)Facade.Instance). If Instance is already typed as Facade, the cast does nothing. I still need to check that the declared type of Instance exposes SendNotification with a string overload. If it doesn't, dropping the cast breaks compilation, and the cast would have to stay or become an interface call.

The falling-camera code moves transform.position by (driveVector + downVector) * Time.deltaTime, then adds new Vector3(0,0,0). Adding zero leaves the position exactly the same, so removing it can't change movement. It was probably a leftover tuning hook. The rotation branch keyed on MotoMoveSpeed above 100 stays as it is. There is no new behaviour to test. The checks are that the project compiles, that the ad prompt still appears on entering the watch-ad state, and that the camera still falls along the same path.